The dam form (frmPresas) no longer compiles against the current brimeTec view and layer API, so the dam tool cannot be built or used. It still reads the active layer's file name through the old layer property. It still asks the view for the study-area rectangle and the visible rectangle under the old enum member names. The form should compile again and behave as it did before. A click on the catchment layer ALI_CUEN should still be recognised, the view should still zoom back to the study area, and only dams inside the current view should still be drawn.

Right now frmPresas reaches into the shared view object in three ways that the library no longer offers. First, when a click lands, it checks whether the active layer is the catchment layer. It does this by upper-casing capaActiva.Fuente.NombreArchivo and comparing the result with "ALI_CUEN". Second, when bRecuadroEstudio is set, it restores the study-area rectangle through GetRecuadroMapa with TipoRecuadroVista.Estudio, and this happens in two branches. Third, while painting the loaded dams, it keeps only the points inside the rectangle from TipoRecuadroVista.Recorrer, using funTopo.puntoDentro. The library has renamed these. The layer's file now sits under Archivo, and the rectangle kinds are now ZonaEstudio and Actual. frmTablaPresas is being moved to the same names, so this is an API rename and not a change in behaviour.

I am renaming rather than adding aliases or compatibility properties to brimeTec. The other forms are already moving to Archivo, ZonaEstudio and Actual. Keeping the old names alive would leave two spellings for the same thing. One thing I need to be careful about: Recorrer should map to Actual, the rectangle currently on screen. It should not map to ZonaEstudio. The painting loop only filters for visibility. frmTablaPresas used the old member vista for this same filter, and it now uses Actual, which supports my reading. I still want to check the enum definition to confirm that Actual is the current visible extent.

Everything else stays the same. The tolerance passed to DoBusca is still fMax of 5 and EscalaVista / 500. The UBound(aPresas) > 0 guard still applies. The TextBox3 scale branch, which sets EscalaVista when the value is over 1000, is unchanged. So are the SetRecuadroMapa flags and the CambioEnTabla event. The comparison stays case-insensitive on the file name alone. I should check that Archivo.NombreArchivo returns the bare name without an extension, as Fuente.NombreArchivo probably did. If it doesn't, the ALI_CUEN test would quietly fail and clicks would be ignored without any message.

For checking, the main thing is that the build succeeds. After that, I would try three things by hand. A click with ALI_CUEN active should find the catchment. With bRecuadroEstudio set, the view should return to the study-area rectangle. After panning, dams outside the visible rectangle should not be drawn, and dams inside it should be. I should also search the project for any other uses of Fuente., Estudio and Recorrer that still need the same rename.